In the portal teleport loop, the body of each object being teleported is held in a variable named `otherPointBody`. That name suggests it is the body of the destination portal point. The variable should say what it holds, so that readers stop confusing the moved object with the other portal. Behaviour should stay exactly the same.

In `PortalPointScript`, the loop over `teleportableObjects` gets the `ChipmunkBody` from each `teleportableObject.gameObject`. It sets that body's position to `otherPoint.position` and its velocity to the object's stored `velocity`, then resets the trail renderer. The local is called `otherPointBody`, which reads as the body of `otherPoint`. The code never touches that body; only the object's own body moves. I'm renaming it to `objectBody`. It is a local used on three lines, so nothing outside this method changes. The same naming cleanup runs through other scripts, for example `m_GameObject` to `meshObject` and `materialPtr` to `material`, and this rename follows the same convention.

No logic moves. The `GetComponent` call, the `cpBodySetPos` and `_cpBodySetVel` calls, and their order all stay as they are. Nothing new needs a test. The main check is that the file still compiles and that teleporting still places the object at the other point with its velocity kept.